When the prefab for a battle object cannot be found, CreateBatleObject logs an error and then crashes on a null reference. A missing prefab should log the error, spawn nothing and hand back null, so callers can handle it instead of hitting an exception.

Right now CreateBatleObject asks ResourceManager.Instance.GetGameObject for the prefab and logs an error if the result is null. It then keeps going, and the later access to pObject.name throws a NullReferenceException. The real error gets buried under a crash, and nothing after that point in the method runs. The comment says this outright. The fix is to return null right after the log, so the message stays the same and we never touch a null reference. The other choice would be to throw a proper exception. But the method already logs and returns a GameObject, so returning null fits better. It also keeps nothing from reaching the Character pool.

Callers now have to cope with a null return. I still need to check the call sites, probably the enemy spawning code and DeleteEnemy's pool handling, to make sure they don't dereference the result unchecked. A test should ask for a prefab name that doesn't exist and confirm four things: the error is logged, null comes back, no exception is thrown and nothing is added to the pool.